When an ad group or folder fails during upload, the failed-monitor count comes out wrong. It counts queued web-link objects, not the monitors that were actually queued under that ad group or folder. Failed-monitor totals should reflect the real monitors affected so the upload summary is accurate.

When an ad group fails, the failure handler adds to UploadInfo.FailedMonitors by counting entries in UploadObjects[SEMObjectDetailType.WebLink] whose ad-group parent is the failed object. The folder case does the same with folder parents. So the monitor counter is fed from the web-link bucket. Monitors queued under a failed parent go uncounted, and any web links queued there inflate the monitor total. The nearby comment describes those queued objects as web links, so it follows the current key rather than showing the intent. The wrong detail-type key is the cause.

The fix is to read the monitor bucket, SEMObjectDetailType.PhoenixMonitor, in both the ad-group and folder branches, keeping the same parent filters. The campaign branch stays as it is, since the comment says a campaign failure does not add to FailedMonitors. This fits the wider cleanup of mismatched type keys in other files. I still need to check that UploadObjects always has a PhoenixMonitor entry, because indexing a missing key would throw. A test should fail an ad group and a folder that each hold a known mix of monitors and web links, then assert that FailedMonitors equals only the monitor count.